Numeric text boxes read numbers using the user's display language, not their regional number format. A user with a German number format and an English UI typing "1.500" doesn't get 1500. Numbers should follow the format settings the user actually chose.

Today ValidateAsInt and the long-range validator both parse textBox.Text with NumberStyles.Any and CultureInfo.CurrentUICulture. CurrentUICulture governs which resource language is shown, while CurrentCulture governs number, date and currency formatting. When the two differ, as with a German format under an English UI, "1.500" is read with English separators. That gives the wrong value or no parse at all, so a value the user typed correctly fails validation. The fix is to pass CultureInfo.CurrentCulture in both TryParse calls. The InvariantCulture option isn't right either, because these are user-facing inputs. I also need to update the comment that says "current UI culture".

The bounds check, the empty-text guard and the zero value on failure all stay as they are. I should probably look for other CurrentUICulture parsing or formatting elsewhere in the project, so round-tripping stays consistent. A test should set CurrentCulture to de-DE and CurrentUICulture to en-US, enter "1.500", and assert that ValidateAsInt with bounds 1 to 10000 returns true and 1500. It must restore both cultures in a finally block.